Printing a visit preview for a patient who has no PESEL and no passport identifier (SsnType code "T") fails with a preview error. The preview should still print, with the identifier number left unset, just as it already does when the passport value is blank.

When the patient has no PESEL, the preview code looks up the identifier whose SsnType code is "T" with First. If no such identifier exists, First throws, and the surrounding catch turns that into the preview error, so the user gets no printout. If the identifier exists but its value is blank, the code just leaves p.Pesel and p.PeselLabel unset. A missing identifier should be treated the same way as a blank one. Switching to FirstOrDefault and adding a null check to the existing IsNullOrWhiteSpace condition does that. The passport label with the bracketed country code stays as it is. This is narrower than a broader try/catch and does not hide other failures.

The same First pattern exists in the visit edit validation, where it collects missing-data fields. It needs the same change there, otherwise saving still throws for these patients. Tests should cover three patients without a PESEL: one with no "T" identifier (printing succeeds and the number stays unset), one with a blank "T" value, and one with a value, with and without CountryIssuingDocument, to check the label.